Several game runs in one test process leak static game state into each other. A later run can see managers or "level loaded" flags from an earlier one and behave differently from a fresh launch. Each run should start from the state a new process has, so tests stay independent of order.

Today the GameRun constructor resets EngineHost, sets Time.timeScale to 1 and clears the log, but the game's own statics survive from the previous run. LoadLevelHelper has a private static ResetManagers that the game calls before a scene change. LevelLoader.IsLoaded and WorldMapGUI.IsLoaded are static flags that only a new process clears. A second run in the same process can therefore start with stale managers, or with IsLoaded already true. A wait like "WorldMapGUI.IsLoaded" might then pass before the map has actually loaded.

I'll reach these by reflection, since the method is non-public and the setters probably are not public either. Changing the game code just for tests is not what I want. The editor test teardown has the same leak for LevelLoader.IsLoaded, so it clears that flag too. A test that opens the world map twice in one process, such as the rating-prompt test, should pin this down: the second run must read the saved choice and not skip loading.